When a level's combo box has the blank first entry selected and its panel is enabled, the wizard still returns it as a selected value. Choosing the blank entry should mean "no selection", so blank levels must not be reported back to callers.

The loop walks every level in _cbs and _pnls and collects an entry when the combo's SelectedIndex is above -1 and the matching panel is enabled. Index 0 is the blank entry, so a user who picks blank, or a combo left sitting on it, still passes the test. The code then casts SelectedItem to WzListItem and treats it as a real choice. The existing comment even admits that the blank entry gets through. Downstream code probably expects only meaningful items and has no reason to filter blanks again.

The fix is to raise the threshold from greater than -1 to greater than 0. That excludes both "nothing selected" and the blank entry in one comparison. It keeps the check on _pnls[i].Enabled, so values in locked levels are still ignored. I'll rewrite the comment to match. Checking the item's text or value for emptiness would also work, but it depends on how WzListItem represents blank. The index check relies only on the convention, already stated in the comment, that index 0 is blank.

A test should cover three cases on an enabled level: SelectedIndex 0 gives nothing, -1 gives nothing, and 1 or higher gives the item. A disabled level should give nothing at any index. I still need to look at whether any level lacks a blank entry at index 0. If one does, its first real item would now be skipped.